AnglePosition.FromAngles swaps its arguments: the polar angle ends up in AzimuthAngle and the azimuth in PolarAngle, so every position built through it is wrong. Also, AnglePosition overrides equality without a matching instance hash, so it behaves inconsistently in hash-based collections.

FromAngles takes (polarangle, azimuthangle) but assigns AzimuthAngle = polarangle and PolarAngle = azimuthangle. Any caller passing angles in the documented order gets them transposed. The fix is to assign each parameter to its matching property. I keep the parameter order unchanged, because reordering them would silently break callers. A test should build a position with distinct values, such as a polar of 30 and an azimuth of 120, and check each property.

The struct has an equality comparer with Equals(x, y) and GetHashCode(AnglePosition obj), but the instance GetHashCode override is missing even though the equality override delegates to a tolerance comparison. Tolerance equality is not transitive, so no value-derived hash can stay consistent with it. Rounding to buckets fails near the bucket edges. A constant is the only correct choice, and 0 will do. Dictionary lookups become linear, but they are correct. I should still check whether GetHashCode(obj) does something value-based that needs the same treatment.